Clicking the MySQL or FTP test button in the network settings window saves the typed fields and, as a side effect, permanently changes whether the application is in network mode. Testing a connection should not alter that mode, whether the test succeeds or fails.

Right now each test handler calls setNetwork(false) so the test can read the connection details from stored settings, then runs TestConnectionNetwork.testMysql or testFtp. The comment says why the save happens. But setNetwork(false) probably also writes DB.isNetwork as a side effect, since the flag is the thing I need to restore. It never gets put back, so merely testing flips the application's network mode. The save itself is the point and should stay, so I don't want to drop the call. Instead I will capture DB.isNetwork before saving and restore it afterwards.

I restore it in a finally block so it comes back even if setNetwork or the test throws. The message box stays outside the try, after the restore. Both handlers need the same treatment. I still need to check whether setNetwork persists isNetwork anywhere beyond the in-memory field. If it does, restoring only the field may leave stored settings inconsistent. A test should check that DB.isNetwork is unchanged after each test button, for both true and false starting values, including when the test throws.